The core unit, NATO type, terrain and strike-weapon enums were realigned, and the game's view code still uses the old members, so it no longer builds. The unit counters must fade and draw their crossed diagonals for the intended cases using the current members.

Right now the counter drawing sets `alpha` to 153 (60%) when `u.State == UnitState.Encircled` and 255 otherwise. It draws the two crossed diagonal `PixelSegment`s for every `nato` except `NatoType.RecceSF`. After the core rework, the faded state should probably be `UnitState.Retreating` and the type without diagonals should probably be `NatoType.Armor`. I still need to confirm both against the new enum definitions rather than assume they are the same concepts renamed. I'm editing the call sites directly instead of keeping old names alive as aliases in core, because aliases would hide any change in meaning. The surrounding comments still say "Encircled" and "RecceSF", so they need a look and probably new wording.

The same realignment affects other places. The camera's battle weighting moves from `Fighting` to `UnitState.Engaged`, and that file gains a `Frontline.Core.World` using. In `View3D`, the zero terrain code is tied to `TerrainType.Plains`, the strike weapons become `Cruise` and `Ballistic`, and `TargetPosition` now takes an `out` argument. A test should check that a counter's alpha is 153 only in the retreating state, and that the diagonals are skipped only for `Armor`.